Two methods in the client's startup code use local variable names that are hard to read and inconsistent with the rest of the codebase. Some use snake_case, such as company_attr and product_attr. Others are cryptic abbreviations, such as mfs, mfsParts, currDpi and wRect. One is misleading: product_attr actually holds the assembly title attribute. Rename these locals to clear, conventional camelCase names that say what they hold. This makes the deployment-info and window-sizing logic easier to follow and maintain. Behaviour must stay exactly the same.

The first method gathers company, product name and description for a network-deployed application. For each of AssemblyCompanyAttribute, AssemblyTitleAttribute and AssemblyDescriptionAttribute, it checks Attribute.IsDefined on the assembly, casts the result of GetCustomAttribute, and copies one property into a string. The three holding locals are named company_attr, product_attr and description_attr. Underscores are out of step with the camelCase used for the neighbouring locals like productName and description. Worse, product_attr is typed as AssemblyTitleAttribute and read through .Title. A reader would expect something product-related, but it is the title. The mismatch is cosmetic, but it is exactly the sort of thing that makes someone pause and check for a bug.

The second spot is the end of the wizard setup, which sizes the form. It reads Resources.MainFormDefaultSize into mfs, splits it on commas into mfsParts, and builds a Size from the first two trimmed entries. Next it scales MinimumSize by a factor from GraphicsUtility.GetDPIMultiple, stored in currDpi. Last, it splits the saved LastRectangle setting into wRect and pulls out left, top, width and height. None of these names tells the reader much. "mfs" only makes sense if you already know it stands for main form size. "currDpi" suggests a DPI value, but the method returns a multiple. "wRect" is neither a rectangle nor obviously window-related.

I am doing a plain rename, not reshaping the logic. It would be tempting to pull the attribute lookup into a generic helper, or to parse the rectangle into a Rectangle struct. But that changes structure and widens what a reviewer has to verify. The request is readability with identical behaviour. So the new names are companyAttribute, titleAttribute and descriptionAttribute for the attributes, following the attribute type rather than the target string. The sizing code gets defaultSize, parts, dpiMultiple and bounds. The existing comment "Need left, top, width, height" still describes bounds accurately, so it can stay.

The main risk with a rename is a collision or a missed occurrence. I need to check that the enclosing methods don't already declare locals or use fields named parts, bounds, defaultSize or dpiMultiple. If any exist, shadowing or a compile error follows. The compiler will catch missed references to the old names, since they are all method-local. Nothing outside these methods can refer to them. The order of operations, the try block around the size parsing, and the index positions into the split arrays all stay untouched. That includes windowTop coming from index 1 and windowLeft from index 0.

There is no new behaviour to test. The check is that the project builds cleanly and existing tests still pass. A quick manual launch confirms the wizard form still opens at the configured default size, honours the DPI-scaled minimum size, and reads the saved window bounds as before. If there is a test around the deployment-info reading, it should still report the same company, title and description strings.